In the diagnostics settings grid for queued HTTP request actions, the auth type column filter offers OAuth, OAuth2 and PInvoke. Those are probably not the auth types that queued requests actually use. Users cannot filter by the current ones: Bearer, Webcon and Pelbefen. The filter should offer No auth, Basic, and those three types, so the queue can be narrowed by the auth type each request really carries.

The grid builds the filter for the auth type column from a hard-coded SelectList of HttpRequestAuthType members. Each item's Text is the member's ToString() and its Value is the member cast to int. NoAuth and Basic are fine. The other three entries name OAuth, OAuth2 and PInvoke, which probably no longer match the auth types requests are queued with. So filter values either match nothing or point at the wrong rows. I will keep NoAuth and Basic as they are and replace the other three with Bearer, Webcon and Pelbefen, built with the same ToString/int-cast pattern so text and value stay tied to the enum.

I could build the list from Enum.GetValues and stop it drifting again. But the hand-written list lets us control order and leave out members the grid should not offer, so I am keeping that form. I still need to confirm that HttpRequestAuthType defines these members with the integer values stored on queued requests. Otherwise the filter compares against the wrong numbers. Rows saved earlier with values that no longer map to a listed member will simply not be reachable through this filter. A test should check that the filter holds exactly these five items, and that each Value equals the member's int so that filtering by each returns the matching queued requests.